The criteria selection form lists criteria but never lists their groups, so the group grid (gctGuruplar) stays empty. It should show each group the offered criteria belong to, once each and in the order they appear, whichever way the form is opened.

Today both constructors build KriterTablo and SecimTablo from KriterListe, and nothing ever fills gctGuruplar. So the user has no group list to work from. The groups can be read straight off the criteria: each StokKriter carries its KriterGurupKodu. I build a one-column table (KOD) by walking KriterListe and adding a code only if it is not already there. That keeps the groups in the order the criteria come in. HepsiniGetir sorts by group and then by code, so that order is probably the group order too.

StokKriterList also has a Guruplar table with KOD and ISIM. I don't use it, because the form may get a subset of the criteria, and only the groups actually offered should appear. The duplicate check goes through DataTable.Select, so a quote in a code must be doubled. Both constructors have to call the new builder after the other tables. A test should confirm distinct, ordered codes, and that a code containing an apostrophe is handled.